When several logger instances write to the same log file at the same time, lines get lost or interleave. One instance can also try to create a file that another has just created. Concurrent logging to a shared file should produce every line, intact.

Right now the creation block checks `fi.Exists` under `createFileLock`. A `FileInfo` caches its state, though, so the value can predate another instance creating the file. Refreshing `fi` inside the lock, before the check, makes the existence test current. The append that follows, a `StreamWriter` on `path` in append mode, runs with no lock at all. Two writers can each open the file, take the same end offset, and write over one another's line. Taking the same `createFileLock` around the append serializes writers. Append mode still recreates the file after a rollover, so the rollover path keeps working.

I am reusing `createFileLock` and not adding a second lock. That way creation and appending can't interleave, and lock ordering stays trivial. I should check that `createFileLock` is static or otherwise shared across instances. If it is per-instance, it guards nothing between loggers. It also only covers one process. A test should run many parallel `Log` calls from separate instances against one path and assert the line count and that no line is garbled.